KeyFileReader exposes two public nested types with meaningless names: the SHFILEINFO structure is called `no`, and the helper class that loads a Windows library is called `nd`. Callers elsewhere, such as the icon loading code and the update manager, have to write `KeyFileReader.no` and `KeyFileReader.nd.Load(...)`, which says nothing about what they are. Please give both types descriptive names, and update every place that uses them, so the shell file-info code and library loading can be read and maintained. Behaviour must not change on Windows or elsewhere.

Right now `KeyFileReader` declares a sequential, auto-charset struct `no` that mirrors SHFILEINFO, with `hIcon` and `iIcon` among its fields. `GetShellFileInfo` takes it by ref. On Windows it passes it to `NativeMethods.SHGetFileInfo`, with the size computed as `Marshal.SizeOf(typeof(no))`. Elsewhere it fills in a placeholder icon, sized 16 or 32 depending on `ShgfiSmallIcon`, and sets `iIcon` to 0. The P/Invoke declaration of `SHGetFileInfo` also names `no`. The library helper `nd` offers `Load`, which returns `IntPtr.Zero` when the library cannot be loaded. Neither name says what the type is for, so the fix is simply to rename them: `ShFileInfo` for the struct and `LibraryLoader` for the class.

A managed type name has no effect on marshalling. Layout, charset and field order stay as they are, so the native call behaves the same. What has to move with the rename is every mention of the type: the parameter of `GetShellFileInfo`, the `typeof` inside `Marshal.SizeOf`, and the extern signature. Outside this file, `IconLoader.ExtractIcon` and `LoadIconFromPath` declare `KeyFileReader.no` locals, and `UpdateManager` calls `KeyFileReader.nd.Load`. Any other users still need a look. This probably fits a wider renaming effort, since other types such as the path node and result entry classes are getting readable names at the same time. One real hazard is that "no" is an ordinary English word in many doc comments, for example "no disk in drive". The rename has to be identifier-aware, not a plain text replace, or those comments turn into nonsense.

Since behaviour should not change, the main check is that the project compiles. Beyond that, a test should confirm that `IconLoader` still gets a non-zero icon handle for a known file on Windows and the placeholder icon on other platforms. It should also confirm that `LibraryLoader.Load` returns `IntPtr.Zero` for a library that does not exist. A quick scan of the comments for stray replacements is worthwhile too.